The smart hopper driver still uses raw numbers for SSP protocol bytes. The serial-number request, the check for a failed protocol-version reply, and most of the poll-event switch that maps hopper events to actions all compare against or send bare hex or decimal values. That makes the code hard to read and review, and easy to get subtly wrong. The NV200 validator code is being cleaned up the same way. The hopper code should refer to these protocol bytes by their meaning, and the bytes sent and the events reported must stay exactly as they are.

Today the hopper class builds its serial-number request by writing (byte)12 into cmd.CommandData[0]. That is 0x0C, written in decimal for no clear reason, while the other protocol bytes nearby are in hex. The protocol-version probe loop keeps raising lversion until ResponseData[0] equals 0xF8, and then returns lversion - 1. The poll handler switches on cmdByte and maps bytes such as 0xF1, 0xE8, 0xDA and 0xD2 to ioAction.SmartHopper values. For 0xDA and 0xC2 it also sets Running back to true after clearing it before the switch. None of this is wrong, but a reader has to keep the SSP byte table in their head to follow it, and a mistyped byte would look just as plausible as a correct one.

The fix I want is to name each byte by its protocol meaning at the point of use. I'll draw the names from the hopper's command constants, CHooperCommands. That mirrors the NV200 code, which is moving to CCommands for the same kinds of bytes: sync, set inhibits, get serial number, response fail, and its poll events. I could write a small lookup table from byte to action in place of the switch. But that would change the control flow, and it would make the Running side effects and the Dispensed branch awkward. That branch adds a "value" entry taken from Global.HOOPER_Paid, not from the reply. Keeping the switch and only renaming its labels leaves the behaviour easy to compare.

Switch case labels must be compile-time constants. So every CHooperCommands member I use in a case has to be a const of a type that converts to cmdByte's type, not a static readonly field. I need to check this, or the switch won't compile. SSP_RESPONSE_FAIL and SSP_CMD_GET_SERIAL_NUMBER are not case labels; they are only assigned into a byte array and compared against one. Each value must match exactly what it replaces. SSP_CMD_GET_SERIAL_NUMBER must be 0x0C, SSP_RESPONSE_FAIL 0xF8, SSP_RESPONSE_OK 0xF0, SSP_RESPONSE_COMMAND_CANNOT_BE_PROCESSED 0xF5, and so on through reset, disabled, dispensing, dispensed, coins low, empty, jammed, halted, timeout, emptying and emptied. A constant with the right name but the wrong value would quietly remap an event to the wrong action, or to Others.

I'm leaving several arms as literals: 0xD7, 0xD8, 0xDC through 0xDF, 0xC4, 0xC5, 0xE6, 0xB3, 0xB4 and 0xE5. Some of them do nothing or only set Running. I don't want to guess names for bytes whose meaning for this hopper I haven't confirmed. 0xE6 maps to Fraud and could get a name later, once the constant's definition is checked. Only confirmed mappings move in this pass.

The probe loop's other exit stays as it is. It returns 6 when SetProtocolVersion fails or lversion is past 20. Only the fail-byte comparison gets a name. The enum spellings ioAction.SmartHopper.Jamed and ResponsOK are outside this change. Renaming them would touch callers, so they stay.

A test should pin down behaviour rather than names. For each byte the handler recognises, feeding that poll response should give the same ioAction.SmartHopper value and the same Running state as before, including Others for unknown bytes. The Dispensed case should still carry Global.HOOPER_Paid as "value". A direct check that each CHooperCommands constant used here equals its old literal would catch a wrong definition cheaply. The serial-number request should still put 0x0C in CommandData[0] with a CommandDataLength of 1.